The common model code fails to build because it uses enum member names that don't exist. The switches that give a description or image file name for each book service, and the readable name for each price region, refer to names like GBX, GLD, Ontario and NBNS. The check for French word order refers to Language.Français. Other helpers refer to Danish, NotSet and Unknown. These should all use the current names: Redbook, Goldbook and so on, Ont, Epq, Fpq and so on, and English, French and Empty. The descriptions, image names and French label order should stay as they were meant to be.

The description and image-name switches for Service match on GBX, GLD, BBX, SLD and YBX. The region switch matches on long names such as Ontario, Quebec, Québec, NBNS, ManitobaSaskatchewan, Alberta and BritishColumbia. The label-order check compares against Language.Français. Elsewhere the code uses Redbook through Yellowbook plus Greenbook, short region codes such as Ont, Epq, Fpq, Atl, Ms, Ab and Bc, and English, French and Empty for Language. So these references probably no longer resolve, and the common code doesn't compile.

I'm renaming the case labels to match the enums rather than adding aliases to the enums. The enum names are already used across the project, and aliases would give two names for one value with no gain. Each mapping stays as it is. Redbook keeps resource 19 and "redbook.png", and Yellowbook keeps 23 and "yellowbook.png". Epq keeps the plain "Quebec" and Fpq keeps the accented "Québec", so the two Quebec codes still read differently.

The defaults need care. Greenbook has no case, so it still gets an empty description, which matches the comment above the switch. In the region label, only French puts the label first. Any other value, Empty included, keeps the English "Ontario Price Region" order. The same rename has to reach other places too. ResourceStrings starts at Language.Unknown, and that default becomes Empty. In Helpers, the first date attempt uses Danish and becomes English, and the NotSet guard becomes Empty. While I'm in that parser, the three-part French branch takes the month from _split[0] and the year from _split[1], so it reads the day as the month. The month should come from index 1 and the year from index 2.

Tests should pin down the following. A missing resource gives the "CIK:" marker through both the int and string lookups and through Service.Redbook's description. Goldbook maps to "goldbook.png", and Greenbook gives an empty description. Region descriptions follow the language order: English for Ont, French-first for Fpq, and English for Atl when the language is Empty. Dates parse in English first and then French, a three-part French date such as "7 janv 2011" parses, and Language.Empty gives an empty string.